The client-id control's group dropdown stays empty and its clear action does nothing, because both methods have empty bodies. Pages like the mandate screens need the dropdown to list the client groups, with an optional "Select" entry, and need a reset that clears the client id and the group choice.

Today BindGroupId and ClearFields in UserControls_ClientIdUC are empty stubs. Any page that calls them gets an empty ddlGroupId and a txtAuto that keeps its old text. The groups should come from the clients themselves, meaning the mapped retail users. So I'll read UserManager.GetAllMappedRetailUsers() and take the distinct sLoginGroupId values through DefaultView.ToTable(true, ...) rather than write a separate query. I clear the items first so a repeated bind doesn't duplicate them. When strSelectFlag is "Y" I put a "Select" entry with an empty value at the top, matching the SelectReq convention.

ClearFields empties txtAuto and resets the dropdown to index 0. I guard on Items.Count because setting SelectedIndex on an empty list would throw if the control was never bound. Tests should cover the list with and without the "Select" entry, check that no group appears twice, and check that calling ClearFields before binding doesn't throw.